The lookup method for Phamvi records uses prefixed local names such as pm_table and m_pm. These read like field names and are hard to follow. Give the locals plain descriptive names so the method is easier to read and matches the cleanup being done on the sibling Chuong lookup. Behavior must not change.

GetPhamvi takes the "Phamvi" table from the dataset and builds an empty Phamvi. It walks the rows until one has a "code" equal to strCode, copies Code and Name from that row, breaks, and returns the object. The comment says callers get an empty Phamvi rather than null when nothing matches. That contract stays exactly as it is. The only trouble is naming. The m_ prefix suggests a member field, and pm_table is cryptic. I'll rename the table to table and the result to item. Since this class is scoped to Phamvi, I don't need a type-specific name the way the Chuong lookup uses chuongTable and itemChuong.

The method stays an ordinal Equals loop over the same columns. I'm not switching to Select or LINQ here, because that would risk changing matching semantics in what should be a pure rename. The locals are method-scoped, so nothing outside needs updating.